The local variable names in the Views code-behind are misleading and inconsistent. In this vehicle page, BtnSave_Clicked keeps its validation state in isvalid, isvalid2 and isvalid3, but these flags are set to true when input is wrong, so the names say the opposite of what they mean. The vehicle list loaded from the server is held in a variable called _getUsers. Other pages have the same problems, with names like yourPRoducts, poststodo and Textout. I want names that say what each variable holds, used the same way across the views, with no change in behaviour.

In BtnSave_Clicked, the first flag becomes true when either the number or the name fails its check. The second flag marks a number that is null or shorter than 8 characters, and the third marks a name that is null or shorter than 3. When the first flag is false, AddUpdateData runs. Otherwise the failing fields turn red, and the number field takes focus when it is one of them. The logic is fine, but a flag named isvalid that is true on failure misleads anyone who reads or changes the code. The loader has a similar problem: it fetches vehicles and puts them in _getUsers.

I could flip the logic so the flags really mean "valid". That would mean inverting every assignment and condition, and an inverted check is easy to get wrong. Renaming to isError, isNumberError and isNameError keeps every branch exactly as it is and makes the names true. I use the same three names in the other vehicle page's BtnSave_Vehicle_Clicked, which has the same structure, so the two pages read alike. For deserialized lists I use vehicles here, and json, rows and sql for the generic query helpers in the other views.

This is a rename only. Each identifier is local to its method, so nothing outside changes. The conditions stay the same: null or length under 8 for Number, null or length under 3 for Name, and the same red background, white text and focus. A test should confirm that an empty or short number or name still blocks AddUpdateData and highlights the right field, and that valid input still saves.